There is no test that checks whether a companion's half-sheet shows as manifested when its linked jump sits on a load. That status should be set once the jump is scheduled. It should still be correct after the store is reopened, and it should clear when the jump is removed. We want this pinned down so staff never see a half-sheet status that disagrees with the load sheet.

The existing load sheet move tests check load state across a store reopen, but nothing covers half-sheets. The concern is cross-aggregate. A jump carries a HalfsheetLink, and HalfSheetProjection has to follow whether that linked jump is on a load, reacting to ScheduleJump and RemoveJumps and rebuilding correctly from events on reopen. I probably need to confirm how the projection derives IsManifested, since the test only exercises it through the bus and the projection.

I'll add a test alongside the others in this class. It opens a half-sheet with OpenHalfSheet, using SportJumpingCompanionHalfsheetInfo for a person at 4000 altitude. It then schedules a Sport jump for that person on an open load, with the jump's HalfsheetLink pointing at the half-sheet. I'll assert IsManifested is true right after scheduling and still true after store.Open(), which catches replay bugs. Then I'll remove the jump by its JumpID and assert the flag is false again, so both directions are covered. I'll reuse the class's existing Open, Sport and Settings helpers and add the half-sheet namespaces. No production code changes here unless the test fails.